When the privacy policy page is opened, its navigation bar title shows the license information header instead of a privacy policy header. The privacy policy page should show its own title so users can tell which document they are reading.

In LangPatch, the TitleImg array maps title keys to the "ContentWebView/ReturnNavBar/" object's "LangStr". The first entry, whose comment marks it as 利用規約, uses "04_setting_08_licenseinformation", and the very next entry uses that same key for ライセンス情報. So the page that should carry the privacy policy title gets the license title. This looks like a copy-paste slip. Judging by the numbering of the other keys (05 for FAQ, 06 for terms, 08 for license), the privacy policy key is probably "04_setting_07_privacypolicy". The fix is to point the first entry at that key and correct its comment to プライバシーポリシー. I'll leave the ordering and the other entries alone. The 06 entry's comment also looks mislabeled, but the key itself is not what's broken.

The MenuTests pages table has the same mistake. Its PrivacyPolicyButton row expects the license key, so that test would have accepted the wrong title. I'll update that row to expect the 07 key. With that, the test checks that tapping PrivacyPolicyButton shows the privacy policy title and loads privacypolicy.html. I still need to confirm that "04_setting_07_privacypolicy" actually exists as a language entry, because a missing key would leave the title blank.